The download/check icons are written as raw Unicode escapes scattered across views, the model and this download helper, and the click handlers compare against them by value. Replace these magic strings with named icons so the set and compared values cannot drift apart.

Right now the download helper sets the label text to "\uF019" when a download fails or has to be retried, so the user can play it from Smule. On success it sets "\uF058" and turns the label green. The label glyph doubles as the download state. The click handlers in several views decide between a fresh download and a "re-download?" confirmation by comparing label.Text with those same literals. The model's DownloadStatus returns one of them, and DownloadStatusColor compares against what DownloadStatus returns. The literals are spelled inconsistently, with some files using "\uf058" and others "\uF058". They decode to the same character, but nothing ties the setter and the comparer together, and a typo would silently break state detection. In DownloadStatusColor, a mismatch would make every item show "Accent".

I'll reference the FontAwesome icon definitions everywhere instead of inlining escapes. That covers every assignment in this helper and every comparison in the views and the model, including the remaining files. I'm not going to invent a separate state field, because the glyph-as-state design is used throughout and rewriting it is out of scope. A test should pin down three things: a successful download leaves the label equal to the check-circle icon, a failed one restores the download icon, and DownloadStatus and DownloadStatusColor agree.